The list of a student's subjects over the course of a class gives each subject's grade only as text: the rounded average of the module grades, or an empty string when there is none. A report or map that binds to this list and reads a numeric final classification per subject finds no such field, so it cannot show or sum it. The list should also carry each subject's final grade as a whole number, with 0 where there is no grade. The existing text grade must stay as it is for its current readers.

DaListaDisciplinasHabilitacoesDataTable builds a table from DisciplinasAluno for the class and student. It skips repeated subjects when idAluno is 0. Nota holds the average as text: CStr(CInt(...)) of the row's nota, or "" when nota is DBNull. That suits display, but a consumer that wants a numeric final classification has to parse text and deal with the empty case itself. The classification map in the related DAL now names its per-subject columns CF and its course average CFC, "as the map reads them". That suggests the report definitions expect numeric final-grade fields. This list should probably offer the same kind of value under a clear name.

I will add a ClassificacaoFinal column typed Int32 after Nota and fill it from the same r("nota"). DBNull maps to 0, and anything else goes through CInt, which rounds exactly as the text form already does, so the two columns always agree. I am keeping Nota rather than changing its type because existing callers probably bind to it as a string with "" for none. I will update the summary comment to describe the new column. Using 0 to mean "no grade" is acceptable because grades in this list are probably never 0 in practice. Still, I need to check that consumers do not average in those zeros.

A test should check two things for a student with module grades: ClassificacaoFinal equals the integer of Nota. For a subject with no grades, Nota is "" and ClassificacaoFinal is 0. It should also confirm that when idAluno is 0, each subject still appears once.